A scatter chart is marked as having invalid data whenever ColumnX or ColumnY is set to a user column number that counts the row-labels column. ColumnX = 2 and ColumnY = 3 on ordinary numeric point data is one example. The validity check should treat these settings the same way the user means them, so valid data is not rejected.

Right now the scatter layer's data check compares sca.ColumnX and sca.ColumnY directly against dataColumnCount - 1. It then calls data.IsColumnNumeric(0, ...) with those raw numbers. When the data source is an IChartDataFilter, the user's column numbers are probably in a different numbering than the filtered view the layer sees, where label columns may be dropped. So a legitimate choice either runs past the bounds check or lands on the wrong column, and dataIsValid becomes false. The fix is to map each setting through GetFilteredColumnNumber before both the bounds check and the numeric check. Doing it once up front and using local columnX and columnY is cleaner than patching each call.

If either mapping returns -1, I fall back to columns 0 and 1 instead of failing outright. Plain sources that are not filters keep the raw numbers. The drawing code that reads these columns probably needs the same mapping, and I still need to look at it. A test should assert that IsDataValid is true with ColumnX = 2 and ColumnY = 3 on the points data set.